Once the BMA255 tests close their window, the board's register contents stay set. Tests for the other windows later in the run then start from dirty registers and can fail depending on test order. After each BMA255 test, the register file should be back to cleared.

The shared Close helper does two things today. It unhooks CBMA255_FormClosed if a handler name is given, because that handler kills every process whose name starts with "Development". Then it calls Harness.Close. Nothing resets the board's register file. That file outlives the window, so whatever a BMA255 test wrote stays there. The other windows' tests probably assume cleared registers, which makes the suite order-dependent.

I'll clear the registers inside Close, right after Harness.Close, with Array.Clear over BoardRegisters() for 256 entries. Every test already ends through this helper, so one place covers them all. Clearing after the close matters: the window could write registers while closing, so clearing first would leave residue. The 256 length assumes the register array is exactly that size, and I still need to check that in BoardRegisters. A test should write a register, close through the helper, and then assert the whole array is zero.